The integer accessors on the value types use the names ToInt322 and ToInt642. Next to ToSByte, ToUInt32 and ToUInt64 these look like typos, and they make the evaluator code harder to read and search. Every place that narrows or widens a value to a signed 32- or 64-bit integer should use the conventional names ToInt32 and ToInt64. That covers the bitwise, compare, negate, not and shift helpers in Accessors and ArithmeticEvaluator, plus the overrides on the value classes. Behaviour must not change in any way: results, masking, NaN-on-32-bit float results, and exceptions all stay as they are.

Right now Accessors carries the helpers for XOR, OR, AND, compare, bitwise not, negation and the two shifts. Each one calls ToInt322 and ToInt642 on its DataValue operands after switching on GetCommonTypeCode or GetTypeCode. ArithmeticEvaluator has the same helpers with the same calls. The value classes override these members: the short, ushort, bool, char, byte, sbyte and uint wrappers override ToInt322, and the int64, single and double wrappers override both. Most of those wrappers also call ToInt322 inside AsPrimitive to build an Int32Value. The unsigned accessors are already called ToUInt32 and ToUInt64, so the signed pair with the extra digit is the only odd one. It is unclear why they ended up named that way.

The goal is a pure rename to ToInt32 and ToInt64, done everywhere at once. The members are virtual and overridden across many classes, so the base declaration, every override and every call site have to move together or the build breaks. I'm choosing to rename outright instead of adding ToInt32 as an alias that forwards to ToInt322. An alias would leave two names for one thing, and the old name is exactly the confusion I want gone. A straight rename also lets the compiler catch any site I miss.

One thing needs a look before I start. The base DataValue type, which isn't among the files I've listed, may already declare ToInt32 or ToInt64 for some other purpose, for example through IConvertible with a provider parameter. If so, the parameterless rename could clash or turn into an unintended overload. I need to check the base declaration and any interface it implements. If nothing collides, the rename is mechanical.

Semantics stay identical because only the method names change. Each call site keeps its operator, cast and argument. The shift helpers still route unsigned right shifts through ToUInt32 or ToUInt64 and cast back. Shift counts still come from the 32-bit accessor, so C#'s masking of the count to 5 bits for Int32 and 6 bits for Int64 still applies; the comment's example of 1 << 33 on Int32 yielding 2 still holds. Negating int.MinValue in an unchecked context still returns int.MinValue. The Single and Double cases of the bitwise helpers never read their operands and keep returning NaN in a 32-bit process and zero otherwise. Compare still clamps CompareTo's sign to -1, 0 or 1. The bool override still maps true to 1 and false to 0.

Beyond the files I'm editing here, I should search the whole solution for ToInt322 and ToInt642. That includes other evaluator partials, the value class files I haven't opened yet, and tests. A reflection-based or string-based lookup of these names would not be caught by the compiler, so I also need to grep for the names as plain text.

Existing tests should pin down that nothing moved. They need to cover XOR, OR and AND on Int32 and Int64, and signed versus unsigned compare on both widths, including the case where 0xFFFFFFFFFFFFFFFF compared with 1 yields 1 when unsigned. They should also cover the shift count masking, the MinValue negation, bool, char and short promotion through AsPrimitive, and the truncating casts from single and double. If those tests called the old names directly, they need to follow the rename. Their expected values stay the same.